The auto-exposure loop in the camera class works, but its local variable names mislead readers. The value it aims for is called `max_into`, although it is the midpoint of the allowed intensity range. The measured normalised intensity is called `index`, although it is no longer a histogram index. The loop counter is called `maxLoopCount`, although it counts iterations rather than holding a limit. Please give these locals names that say what they hold, so the exposure logic can be reviewed and tuned with confidence. Behaviour must stay exactly the same.

The method takes a shot at the current exposure. It reads the histogram value at the requested percentile and divides it by 255 or 65535, depending on `PixelByteDepth`, to get a 0..1 intensity. It stops if that value falls inside the min/max range. If the image is too dark and `exp` is already at `maxExposureTime_us`, it returns early. Otherwise it scales the exposure linearly toward the midpoint of the range, steps only `factor` of the way, and caps the result at `maxExposureTime_us`. The counter damps `factor` to 0.7 once it exceeds 5 and breaks once it exceeds 10. All of that is sound. The problem is only that three names fight the meaning. `max_into` is a target, not a maximum. `index` stops being an index the moment it is divided by full scale. `maxLoopCount` is incremented every pass, so it is a count, not a cap.

I'll rename them to `target_relative_intensity`, `relative_intensity` and `loopCount`. These match the wording already used in the comments and in the debug message, which says "relative intensity". I considered pulling the 5 and 10 thresholds out into named constants, or reworking the termination logic. That would be a behavioural or structural change dressed up as a rename, and the request is for clarity with identical results. I'm also leaving the method name `GetHistorgram` alone. It belongs to another type and is probably called elsewhere, so renaming it is a separate job.

All three are locals inside this method, so nothing outside needs to follow. I do have to update every use, though. That means the log format arguments, both range comparisons, the early-return condition and the zero guard in the `exp_desired` expression, which still sends a measured 0 straight to `maxExposureTime_us`. It also means the two counter thresholds and the increment. The comments need no edits; they already describe the intent these names now express.

Since behaviour must not move, a test should drive the method with a fake camera whose intensity depends on exposure. It should record the exact sequence of exposures requested and the image returned, before and after the rename. Cases worth pinning are: immediate success on the first shot; a dark scene that hits `maxExposureTime_us` and returns early with `ExposureTime` raised to at least that maximum; a zero reading; and an oscillating response that runs until the counter passes 10 and breaks, with the step damped to 0.7 along the way.